The level fixture used by the engine tests builds a player whose actions can't actually be exercised. Player1's bomb action has no bomb to lay, the ghost switch has no explosion effect, the girl's shot has no rocket, and the camera can't shake. Player2 has no health, and only one jump clip is available. Gameplay behaviour now depends on all of these. Tests for laying and detonating bombs, switching to the ghost, firing rockets and the blast's camera shake need a scene that carries real prefabs for these pieces, wired as the level holds them.

Right now the fixture's camera has only a Camera and an AudioListener. Player1 gets BombDrop with just a bombCount and a bare GhostButton. PlayerControl gets no rocket. Player2 has no PlayerHealth, and jumpClips holds a single "jump" clip. The gameplay scripts now reach for these things. Bomb.Explode and Rocket.Blast look up the MainCamera's CameraFollow to shake it. BombDrop instantiates its serialized bomb, and GhostButton holds a ghostExplosion. Rocket.Hit hurts anything carrying PlayerHealth, and GhostButton reads player health. In this fixture those references would be null and the tests would fail.

I'll add CameraFollow to the camera and give player2 PlayerHealth with health 5, matching player1. For the projectiles I'll write one generic factory, Explosive<T>, instead of hand-building bomb and rocket separately, because they share a shape: a Rigidbody2D, a CircleCollider2D, a tag equal to the name, and an "explosion" field pointing at an Explosion prefab. They differ in two ways. A bomb sits on layer 8 with a solid collider, which the Bomb docs call layer 8 and tag "Bomb". A rocket stays on layer 0 with a trigger collider, because Rocket reacts in OnTriggerEnter2D. The result goes through EngineHost.Prefab so instances are cloned from it. PlayerControl's rocket field is private and typed Rigidbody2D, so I set it via EngineHost.SetField using the prefab's Rigidbody2D. The jump clips become two, "land" and "jump"; probably PlayerControl picks by index, so that order matters and still needs a check against PlayerControl.

Tests should pin down several things. A bomb press lays exactly one bomb, decrements bombCount, and blocks another until it explodes. The ghost can't lay bombs. The explosion spawns and the camera shakes. A rocket hurts a Blind enemy, while an enemy rocket flies past enemies and hurts the girl. Player2's health must be present so hits on the ghost don't throw.